The schedule profile dialog raises its "cancelled" notification too often. Clicking Cancel fires it once from the button and again when the form closes, so handlers run twice. Closing the dialog with OK also fires it, so an accepted profile looks cancelled. Subscribers should get exactly one cancellation notice for a cancel or a close other than OK, and none when the user confirms with OK.

Right now btnScheduleCancel_Click raises ScheduleProfileDlgCancelled whenever a handler is attached. ScheduleProfileDlg_FormClosed then raises it again on every close, with no check of how the dialog was dismissed. The existing comment on the cancel handler even admits both problems. I want to keep the Cancel button's immediate notification, because the presenter may depend on that timing. So I'll make FormClosed the fallback: it fires only if the button hasn't already fired and DialogResult isn't OK. A private cancelRaised flag, set just before the button raises the event, tracks the first part. I could drop the button's raise and rely on FormClosed alone, but that would change when handlers run on Cancel, so I'm not doing that.

FormClosed resets cancelRaised afterwards, so a dialog instance that is shown again starts clean. Closing with the window's X button or Escape should still produce one notification through FormClosed, as long as DialogResult isn't OK. I'll also update the doc comment. Tests should check three things: Cancel fires the event exactly once, OK fires it zero times, and a plain close fires it once.